Several shell features misbehave or are unfinished, and nothing tests them. After a run is force-aborted, the next run aborts at once instead of running. A loaded profile does not restore the random seed, and Run Options may not keep the loaded stress and seed settings when accepted. A text log file misses the "Starting Tests:" header. Find and Find Next in the window log do nothing useful. The suite editor's add, insert and move buttons need to build the expected tree. Each of these should work and be covered by tests.

Today the test class has one case, which builds a module and shell by hand and checks that pass and fail results are recorded. Before adding more cases I want two small helpers: one builds a shell around a set of tests, and one makes a test case whose id is just its name in braces. The existing case is rewritten to use them so every new case stays short.

The abort problem comes from `RunTests` never clearing `m_AbortRun`. Once a run has been aborted, the flag stays set, so the first `shell.Sleep` in the next run reacts as though an abort is pending. Resetting it at the start of `RunTests` is simpler than clearing it on every exit path of an abort, and a forced abort may never reach those paths anyway. To test it, a "Hang" test asks for an abort on a new thread, sleeps, and aborts its own thread when the sleep throws `TestException`, as a forced abort would end it. I wait until neither `RunningTests` nor `AbortingTests` is true, check that the result is `AbortAll`, and then run a test that calls `Sleep(1)`, which must pass.

For profiles, the loader assigns `m_RandSeed` directly, so `Rand` is probably never reseeded. Assigning through the `RandSeed` property fixes that. The test saves with seed 1234, changes the seed to 99, loads, and compares `shell.Rand.Next()` with `new Random(1234).Next()`. It also checks that an installed `EmptyLogTemplate` comes back from the file. `Quiet` is set so a failed load cannot block on a message box. The second half of the test opens `RunOpts`, clicks OK, and checks that `Stress` and `RandSeed` are unchanged. Whether `RunOpts` currently overwrites them still needs a look.

The text log gets "Starting Tests:" logged before `BeforeSuite`, which probably is where log devices are opened, so a file log misses its first line. Logging the header after `BeforeSuite` fixes this, and the test checks that the file starts with that line and contains "PASSED: Pass".

Find is unfinished: `miFindNext_Click` only sets "Not yet implemented", and `miFind` has no click handler. I plan a small modal dialog that stores the text in `m_FindText` and then calls Find Next. Find Next searches from the end of the current selection, wraps to the start once, and reports in `Status` when it passes the end or finds nothing. When `m_FindText` is empty, Find Next opens the dialog instead. `ScreenLog.HideSelection` must be false so the match stays visible. In `miFindNextFail_Click` I select the match explicitly before `HighlightToEOL` widens it, and only when `j >= 0`. The pass path probably needs the same. Because the dialog is modal, the test sets `m_FindText` by reflection. It checks that two calls select two successive "foo" matches, that next-fail selects the whole line "  FAILED: b" including its leading spaces, and that next-pass then wraps around to "PASSED: a".

For the suite editor, `btnAdd` is enabled and `LabelEdit` on `SelTests` is turned off, and the edit buttons are rearranged. The test drives the buttons in this order: add after, add before, add after, add as first, which should give "A B C A". Inserting C as first child of B, moving the third node into its previous sibling, and moving A into its next sibling should then give "B(A C C) A". It also checks that the children's `Parent` is B, and that changing a copy's `Params` leaves the base test's value at "1".